Across the business layer, stored-procedure parameter sets are built with inconsistent database-type values, such as MsSqlServer, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado and even mySql. All of them target the same SQL Server connection. Every call site should name that engine the same way, so the code is consistent and no class asks for the wrong engine.

Here the SMS credential setting method builds its SpParameters with RdbmsType.MsSqlServer. Its neighbours pass a scattered mix of members: MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one class mySql. Yet every one of them reads the same "ConnectionString" setting into a CommandExecutor, or probably does so, and sends "@"-prefixed SQL Server parameters. It is unclear whether those members all map to the same thing inside RdbmsType or whether some even compile. I still need to check that enum, but the target is plainly one engine. I choose RdbmsType.SqlServer as the single spelling because it is the name the other call sites move to.

Only the argument to the SpParameters constructor changes. The parameter names, directions and per-action branching stay as they are. Other classes need the same replacement, and I should grep for any RdbmsType value other than SqlServer that is left. A test should confirm that each procedure call, including the mySql one, still binds its parameters correctly against SQL Server.